Averaged per-uber-step results from the bounding broker come out wrong: each uber step gets the value belonging to a different step. The loop reads the broker array by hydraulic time step index, not by uber step. Each uber step should report its own averaged value.

The loop runs over numUberTimeSteps. For each step a it asks the ZendadexResultDataConnection for the hydraulic time step index that matches that uber step. When that index is valid, the code copies tmpArray[timeStepIndex] into retVal[a]. But the array that comes back from the bounding broker is already laid out one entry per uber step. The current comment even admits the two layouts differ. So reading it by hydraulic index picks the wrong element whenever the two indices diverge, and it can run past the end of tmpArray if hydraulic indices outnumber uber steps.

The fix is to read tmpArray[a] and correct the comment to match. I keep the hydraulic index lookup and its check, because the branch that handles a missing or invalid mapping still depends on it. That way, uber steps with no hydraulic counterpart keep whatever they get today. A test should use a scenario where uber and hydraulic indices differ, and check that each retVal[a] equals the broker's a-th averaged value.